The room-result card-pick tests only check that things appear, not what the player reads. The countdown label on the card screen, Lab_shengyushijian, isn't checked during the paid-pick phase or after all cards are shown. Skipping with JumpStageAll only checks that a message tip opened, not its wording. Localized text in these flows could break unnoticed. The tests should pin the exact texts the player sees: the paid-pick prompt with its remaining count, the all-cards-shown message, and the skip confirmation.

The card flow is already driven by server lines. After MSGS2C_ROOMSTATISSELECT arrives, the test waits for ObjCost to show and checks that LabCost reads "20". After MSGS2C_ROOMSTATISS_ALLGOODS, it waits for ObjCost to hide and checks each revealed card's amount and check mark. Neither step reads the Lab_shengyushijian label, which probably holds the phase text plus a countdown. The JumpStageAll test only asserts that UIMessageTip is active, so a tip with wrong or missing text would still pass.

I'll add exact-text checks at the points where the phase has just changed. Right after ObjCost shows, I expect "Pick more for a price (15)". Right after it hides, I expect "All cards shown (5)". Both checks come before Ui.Frames(60), so the number in brackets is probably still at its starting value; checking it after the frame wait could catch a ticked-down value and make the test flaky. If timing proves tighter than that, a regex like the one used for labTime elsewhere would be the fallback, but I'd rather hold the exact value while it is stable.

For the skip, I'll replace the active check with an exact check on UIMessageTip/Lab_Content reading "Skip? A random card will be picked." A label inside the tip can only be read while the tip exists, so the old check adds nothing. The checks that the result screen stays open and that the OK click sends a pick with nPos from 1 to 3 stay. Other test files are being updated to match changed strings too, so these exact strings should be checked against the current localization table.